The boss's route is laid out as one lead-in lap of 15 dots followed by a 16-dot loop, so the same racetrack places are duplicated and the boss only loops from dot 15 onward. The route should be just the 16 places of the racetrack, walked clockwise again and again, wrapping from the last dot straight back to the first.

Right now `Levels.RouteDots` is `15 + RoutePlaces`, and `Scenes.Route` builds that many dots. `BeetlzTerminator` resets `currentRoutePosition` to 15 when it runs off the end of `currentRoute`. That hard-coded 15 quietly depends on the lead-in length in `Levels`, and two sets of dots sit on the same places. I'll make `RoutePlaces` public, build only that many dots, drop `RouteDots`, and have the boss wrap to 0. With no lead-in, 0 is the natural restart, and it no longer depends on any count. I'll reword the comment in `Levels` to talk about dots 0 to 3 and so on, not places. Anything else that uses `RouteDots`, or assumes `DotPosition` takes indices of 16 or more, still needs a look.

The test replays the boss level and starts it. Each tick it smashes every bug more than 150 away from the Terminator, so the boss is spared and keeps walking. It checks that the boss comes within 40 of Dot0, then Dot15, then Dot0 again, within 1500 waits of 0.1. That shows the loop has 16 dots and wraps back to the first.